The UpdateUserToken wrapper is out of step with the members it relies on. It still calls the old per-thread call-depth lookup and clear routines and the old helper entry point. The sibling login-service wrappers (ascp, changePassword, resetPassword, forgetPassword) are moving to new member names. This one needs the same update so the project builds, and so token updates keep running through the extension chain with the same depth tracking and the same arguments.

Today the UpdateUserToken wrapper gets a shared, name-keyed depth stack for the current thread through getMethodCallDepthForThread. It pushes one entry and then forwards every argument, including all the UseDefault flags, to SDSLoginServicesCoCHelper.UpdateUserToken. In finally it pops and, at depth zero, calls clearMethodCallDepthForThread so the next unrelated call does not see stale entries. The sibling wrappers are switching their stack get/release calls to eay and eaz and their helper calls to short names such as llm and lln. So this file has to follow or it will stop matching its counterparts. I point the lookup at eay, the clear at eaz, and the helper call at llt. What those short names mean is unclear to me, but they are what the rest of the class is moving to. I'll still check that llt takes the same parameter list in the same order, since a wrong slot would silently swap values.

I'm not adding a local wrapper that keeps the old names. The siblings call the new members directly, and an extra layer would only split the pattern. The control flow stays as it is: the same "UpdateUserToken" key, push on entry, pop in finally, clear at zero. A test should pin down three things. A re-entrant call shares one stack. The stack is cleared after the outermost call, whether it returns or throws. The UseDefault flags arrive unchanged alongside the filled-in values.